The inspector lookup should list the employees of the signed-in office who hold the inspector designation. As the query result is assigned today, the lookup may end up empty or not bind as expected. It should reliably show the right inspectors.

Right now DSEmployee is set from Agent.DSEmployeeGetByDesignationIdOfficeId, called with the designation id from CommonHardCodeFunctions.GetLMODesignationId() and SecurityInfoClient.OfficeId, and the result is passed through an `as DataServiceQuery` cast. An `as` cast never throws. If the object the agent returns is not a DataServiceQuery, the cast yields null and DSEmployee is quietly cleared. It is also probably pointless: the cast turns a possibly generic, typed result into the untyped base class, which the property or its binding may not handle the same way.

I'll assign the agent's return value directly and drop the cast. Then the compiler checks that the return type fits DSEmployee, instead of a runtime conversion that can fail silently. I still need to confirm that the declared types of DSEmployee and the agent method line up. A test should pin down that after this setup, DSEmployee is non-null and holds the query for the office and designation given, and that DSClient is still obtained from Agent.GetDataServiceClient() as before.